When an animal model turns toward a target angle that lies behind its current heading, it always turns in the negative direction, even when the positive way is shorter. For example, from 300 to 10 degrees it sweeps through about 290 degrees. It should always take the shorter way round.

In RotateAnimal the turn direction comes from the difference between _targetRot.y and transform.localEulerAngles.y. If the difference is positive, the code picks the positive half-speed below 180 and the negative half-speed otherwise. That part is correct. Any non-positive difference, though, goes straight to -_rotateSpeed / 2. From 300 to 10 the difference is -290, so the model turns negative the long way. The existing comment even describes this as intended.

I'll split the non-positive case to mirror the positive one. Above -180 the turn stays negative, and below that it becomes positive. That is symmetric and avoids rewriting the branch around a wrapped delta. At exactly -180 the turn goes positive, just as exactly +180 goes negative today. Either direction is the same length, so that is fine. I'll rewrite the comment to match. A scene test should rotate a model at 200 degrees toward 10 and check that the angle increases rather than decreases.